Typing a long name that fails the letter-required check, such as many words followed by a hyphen or apostrophe, can freeze the app while the name is validated. The FullName, search Title and onboarding Name fields should accept and reject the same inputs as now, and answer at once.

FullName's "NameAlphaRequired" check uses the pattern ^([\d\s*]*(\p{L})+[\d\s*]*)+$. It accepts text made only of letters, digits, whitespace and literal asterisks that contains at least one letter, so "2Pac" passes and "123" fails. The problem is the nesting: an outer + wraps an inner (\p{L})+ and two [\d\s*]* runs. When an input does not match, for example a long run of letters ending in a character outside those classes, the engine tries an exponential number of ways to split the text before it gives up. That is where the freeze comes from.

I'll rewrite the pattern without nested quantifiers: ^[\d\s*]*\p{L}[\p{L}\d\s*]*$. The first class cannot match a letter, so the first letter has one fixed place and a failed match ends in linear time. It accepts exactly the same set of strings. Adding a regex timeout would only hide the problem. The search TitleString and onboarding Name use the same pattern and need the same edit. Tests should keep "2Pac", "123", letter-only, digit-first, asterisk and empty cases as they are, and check that a long input ending in an invalid character fails quickly.